When buckling checks run for the elementary plate panels next to a stiffener, the stress ratio the stiffener computed earlier is silently replaced by the panel's own ratio. Any later step that relies on the stiffener's stress ratio then works with a plate value. Shear flow had the same problem and is already kept separate for the panels. The stress ratio should get the same treatment, in both the first and second panel branches, so that stiffener results stay consistent however many panels are evaluated before them.

In both plate-panel branches, the first using prEPP1 and the second using prEPP2, the stress calculation routine takes a long list of ref parameters. Among them is psi, which is passed straight from the surrounding scope. That psi belongs to the stiffener: its value is filled earlier by Calculate_Stress for the stiffener itself. Because the call passes it by ref, whatever the panel routine writes into that slot replaces the stiffener's ratio. Later code in the enclosing scope then reads a panel ratio where it expects the stiffener's.

The shear flow already hit this and was fixed. Each branch declares a local q_v_2_EPP, passes it in place of q_v_2, and a comment says q_v_2 keeps the stiffener's value from Calculate_Stress. psi is the same kind of output and has the same problem, but it was missed. The cause is plain reference aliasing. The panel routines fill psi as an output, and the stiffener's variable is what gets passed in.

I will use the same pattern. Each branch gets a local psi_EPP initialised to 0, and that local goes into the psi slot of Calculate_Stresses17a6f99f… and Calculate_Stresses17d46691…. I will also extend the comment in the first branch to cover the stress ratio. I considered two other options. One was to save psi before the call and restore it afterwards. The other was to change the routines so they stop writing psi. Save-and-restore is fragile and hides the intent. Changing the routines' signatures touches generated-style helpers whose other callers I have not checked. A branch-local variable keeps the panel's value where the panel calculation can use it, and it leaves the stiffener's variable alone. It also matches what the code already does for q_v_2, so readers see one consistent rule.

Before settling this I need to check one thing. Does anything after the stress call in these branches expect the panel's own psi through the outer name? The calls that follow, Specify_Stress_Combination…, the partial safety factor and the CCalneFen buckling plate call, do not take psi; only the CCalneFen call takes psi_x and psi_y. So the panel's buckling input probably does not depend on the outer psi. I still need to confirm that psi_x and psi_y are derived inside the stress routine and are not recomputed from the outer psi somewhere else. I also need to check whether any other place calls these stress routines with the stiffener's psi, or whether a third panel path exists beyond these two. Either would need the same treatment. Declaring psi_EPP inside each block keeps the scope tight. The two branches already declare their own tau and q_v locals, so there is no name collision.

For edge cases, the order of evaluation matters. If the stiffener check runs after one or both panel checks, the old behaviour made its result depend on whichever panel ran last. After the fix, the stiffener's psi is the same whether zero, one or two panels are evaluated first. A case where a panel's psi is 0 should no longer zero out the stiffener's ratio. A case where the two panels have different ratios should no longer leak the second panel's value.

A test should fix the stiffener's psi after Calculate_Stress, run both panel branches, and assert that psi is unchanged. It should also assert that the panel buckling results are unchanged from before, since the panels still receive their own ratio through the local. A good test case has the stiffener's psi and the panels' psi clearly different, so that aliasing would show up in any downstream stiffener check that reads psi.